The loyalty service builds a guest's preference list (SailPlay privileges plus favourite dishes) by calling the low-level SailPlay user client directly. The rest of the SailPlay guest handling goes through the user-level service, which distinguishes lookups by card number from lookups by phone. Preferences should be fetched the same way, so a guest found by card or by phone gets the same privileges and favourites as elsewhere in the integration. Item ids, aliases, names and the "Любимое блюдо" description must stay exactly as they are. The result should also not rely on null-unwrapping of raw responses.

Right now the preferences method asks `_userClient.GetPrivileges(userIdParam)` and `_userClient.GetFavoriteProducts(userIdParam)` and unwraps `?.Data?.Privileges` and `?.Data?.Products` by hand. It adds privilege items only when the list is non-null, and favourite items only when the list is non-null and non-empty. For favourites it resolves names against `_operationService.GetAllProducts()` using `GetSailPlayProductSku(sendingById)`, and falls back to the SKU. This is the one place in the service still talking to the raw client, while `LoyaltySailPlayService` otherwise leans on higher-level services.

I want to swap the `IUserClient` dependency for `ISailPlayUserService` in the field, the constructor and the assignment. That service works on a plain identifier string and has separate card and phone variants: `GetUserPrivileges`/`GetUserPrivilegesByPhone` and `GetFavoriteProducts`/`GetFavoriteProductsByPhone`. So I turn `userIdParam` into `value = userIdParam.Value?.ToString()` and a `byCard` flag from `userIdParam.Key == UserIdParam.CardNumber`, and pick the matching call. I don't see a reason to keep the raw client next to the service. Mixing the two would leave two paths with different error handling for the same guest data.

Because I'm dropping the null guards, I need to check that those service methods always return a collection, possibly empty, and never null. Otherwise `Select` would throw where the old code quietly skipped. I also have to check how they react to a null `value`. Every key other than `CardNumber` now goes down the phone path. If `UserIdParam` has other kinds of keys, such as an internal id or email, they would be sent as a phone number. That needs a look at the enum and at who calls this method. One small behavioural shift I accept is that `GetSendingSettings()` and `GetAllProducts()` now run even when there are no favourites. The resulting list is the same either way.

Outside this file, the DI registration and any hand-built construction of `LoyaltySailPlayService` have to supply the new dependency instead of the client. Existing unit tests that mock `IUserClient` for this service will need to mock the user service instead.

Tests should pin down several things. A card-number key must call only the card variants, and a phone key only the by-phone variants, each with the stringified value. Privileges must map to ids `privilege-{index}` with alias `privilege`, the description as the name, and the count plus postfix trimmed. Favourites must take the product name when the SKU matches and fall back to the SKU when it doesn't, always with the "Любимое блюдо" description. Empty collections from the service must yield an empty result without errors. The logged count should equal the number of items returned.